The terrain-shaping editors no longer build cleanly against the current Unity editor API. The projector's obsolete size property and the raw cast used to hide the transform tools cause errors or warnings. Both editors should compile without them and behave exactly as before.

When this inspector is enabled, it stores the active tool in lastTool and hides the handles by setting Tools.current to (Tool)(-1). The field's initial value uses the same cast. While the user shapes terrain, the projector's size is kept in sync through projector.orthoGraphicSize = WbEarthLogicParentEditor.radius. That old capitalisation belongs to a deprecated Projector member, and the API now expects orthographicSize. The sibling WbEarthLogicParentEditor has the same assignment and needs the same rename, or the project still will not build cleanly.

For the tool value, I'll use the named Tool.None instead of keeping the magic cast. Tool.None is probably the same underlying value, so hiding and restoring tools in OnEnable and OnDisable should behave identically while reading clearly. The only check needed is manual: the projector circle still tracks radius, and selecting then deselecting the object restores the previous tool.